The TestValue overrides in the element classes each name the string returned by TestNameFormat differently: msg, id, f, assert, lValue, and long field-specific names. The inconsistency makes these near-identical methods harder to read and review. One clear, uniform local name is wanted, with no change in behaviour.

In this element, TestValue stores the result of TestNameFormat(ValueTitle, null) in a local called msg. It then passes that local as the name argument to AssertTest.InclusiveRange, with level L1 and bounds 0u to 99999. The name msg suggests an error message, but the value is the test name that labels the Result. Sibling classes hold the same value in variables called id, f, assert, qualityValue or captureHorizontalPixelDensityValue. I am renaming it to testName everywhere. That says what the value is and matches the name TestNameFormat already implies.

This is a pure rename. The call, its arguments and the range bounds stay the same, so no test outcome or reported text should change. The other TestValue overrides in the project need the same treatment so the naming is uniform across elements. Some of them are still to be checked. Existing tests for the range checks should pass unchanged, and no new test is required.